When the credential dialog's OK button is clicked, the code that builds the NetworkCredential branches on whether the domain box is blank, even though both paths should give the same credential. The handler should be simpler, with no change to what the downloader gets.

Today cmd_OK_Click checks whether txtDomain.Text.Trim is empty. If it is, the handler builds frmDL.SysNC with the two-argument NetworkCredential constructor (trimmed user, raw password). Otherwise it uses the three-argument form and passes the trimmed domain. As far as I know, the two-argument constructor leaves Domain as an empty string. Passing the trimmed blank domain to the three-argument form should then give the same credential, so the branch adds nothing. I can collapse it into one call that always passes txtDomain.Text.Trim.

The edge case is a domain box holding only spaces. Trim turns that into an empty string, the same as the current blank branch. The password stays untrimmed as before, and SaveCredMode, DialogResult and Close are left as they are. Any code that reads SysNC.Domain, including the saved-credential path, should still get an empty string. I'd still check that it doesn't treat an empty domain differently. A test should pin down that a blank or all-space domain yields Domain equal to String.Empty, and that a filled-in domain comes through trimmed.